The report-building code for bank exports lives under the `Lorrerex.eSolution.ePayroll.BankExport.Reports` namespaces. The bank adapters, however, sit under `Lorrerex.eSolution.ePayroll.Adapters`. One class is even declared in a bare `BankExport.Reports.Controllers.Class` namespace. The report controllers, config and views should all live consistently under the Adapters hierarchy so they sit with the code they serve.

The report base class in this file, whose summary describes it as the base for report builders that subclasses extend by overriding GenerateReport, is declared in `...BankExport.Reports.Controllers.Config`. It imports `...BankExport.Reports.Controllers`. Its sibling builder in the same Config namespace has the same problem. The concrete report classes, such as AttachRptAll, AttachRptCHS and the per-bank summaries and listings, import those Config and Views namespaces. AttachRptCHS is odd: it is declared in a plain `BankExport.Reports.Controllers.Class` namespace with no company prefix, which is probably an oversight.

I will move everything to `Lorrerex.eSolution.ePayroll.Adapters.Reports.*` in one sweep. I will not add aliases or leave forwarding namespaces. Every `using` for Config and Views has to change at the same time, or the classes stop resolving CReport. AttachRptCHS gets the full prefix too. The `BankExport.Controllers` import stays as it is. Remaining references still need a look: callers, report views, and anything that resolves these types by their fully qualified name, such as reflection or config strings. A build, plus generating one report per bank, should confirm nothing was left behind.